When a compound is added straight to the compounds list with no databank entry behind it, adding it fails instead of producing its row in the pane and its node in the tree. Adding a compound this way should work like any other addition and show the compound.

NewCompound first returns false if a compound with the same CompoundIndex already has a node. Otherwise it appends dbc to myListCompounds and then reads myApedDatabank.bShow to decide whether to call ShowCompounds. The summary states that myApedDatabank must be non-null at that point. When a caller adds a DbankCompound to SelectedCompounds on its own, as the test will do with METHANE, there is probably no databank entry, so myApedDatabank is null and reading bShow throws. I want null to count as "redraw". An entry with bShow cleared is the only case that should suppress the redraw. Making callers always supply an entry would push the burden onto every caller and still not help code that uses the list directly.

The compound is already appended before the check, so the fix only touches the redraw decision. I will also rewrite the summary so it describes the new behaviour and drops the non-null requirement. The test should add a second compound alone after the find. It should assert that the pane lists METHANE before WATER while the tree lists WATER then METHANE, so both views are pinned.